When the gate guard dies, the gate slides up and the key appears half a second later. That delay runs on real time, so if the game is paused in that window the key still appears. The delay should count game time and wait out a pause.

The helper that delays an action by some seconds waits with WaitForSecondsRealtime in its non-zero branch. That branch ignores Time.timeScale, so the guard-death sequence keeps counting while the game is paused (timeScale 0). The key can then pop into view behind a pause menu. The fix is to yield WaitForSeconds instead, which scales with game time and stalls at timeScale 0. I am not building a custom pause check because WaitForSeconds already gives that behaviour. Other callers of this helper will now also freeze during pause, and I still need to check whether any of them rely on real time.

For the test, the existing gate scenario stays as it is: kill the guard and let it run 20 frames. Then I set timeScale to 0, run 50 frames, and assert the key is still absent. After that I restore timeScale to 1, run 50 more frames, and assert the key and the gate position. The restore has to come before the later asserts so the rest of the test runs at normal speed.